The reader driver builds its command frames and matches incoming responses using raw hex bytes such as 0x61, 0x64, 0x66, 0x72, 0x77, 0x6B, 0x6C, 0x70 and 0x73, copied by hand into every method and again into the response switch. Nothing ties a byte in a sending method to the case that handles its reply, so the two can silently drift apart, and readers cannot see which command a number means. The command codes should come from the project's existing named command type definitions, both where frames are built and where replies are dispatched. The bytes sent on the wire must not change.

Today every command method assembles a frame that starts with 0x7E, 0x61, then a one-byte command code, then an optional payload, and ends with 0x0D, 0x0A. The code byte is a literal. RestoreFactorySettings uses 0x61, StartBarcodeScan 0x64, Stop 0x73, the three inventory starters 0x66, read 0x72, write 0x77, kill 0x6B, lock 0x6C and perma-lock 0x70. The response handler switches on buffer[2] over the same literals, and some of them are written in lowercase hex (0x6b, 0x6c), which makes a search for one spelling miss the other.

The project already has a Types.CommandType enumeration. I intend to cast its members to byte at each use: DefaultParam, DecodeStart, Stop, Inventory, ReadMemory, WriteMemory, Kill, Lock and PermaLock. Before I rely on that, I need to check the values in the enum against the literals I am replacing. DefaultParam should be 0x61, DecodeStart 0x64, Inventory 0x66, ReadMemory 0x72, WriteMemory 0x77, Kill 0x6B, Lock 0x6C, PermaLock 0x70 and Stop 0x73. I also need to confirm the underlying type fits in a byte. If any value differs, this stops being a rename and becomes a protocol change.

I could add private byte constants in this class, and that would be less typing. I prefer the shared enum because it already exists, and a second table of the same codes would bring back the drift problem this work is meant to remove. The enum casts also work as switch case labels. Casting an enum member to byte is a constant expression, so `case (byte)Types.CommandType.X` compiles. It also works as the default value of CommonLock's `cmd` parameter, since an optional parameter needs a compile-time constant.

Some bytes should stay as they are. The 0x7E start byte, the 0x61 prefix in position 1 and the CR/LF trailer are framing, not command codes. The 0x61 prefix happens to equal the factory-reset code, so I must replace only position 2 and leave position 1 alone. The payload bytes also stay literal: 0x30 for moisture, and 0x31, 0x2C, 0x30 for temperature. They are arguments, not commands.

One more point concerns the switch. If two enum members share a value, the case labels become duplicates and the compiler rejects them. That would show up at build time rather than as a runtime bug, which is a useful side check. The comment in PermaLock mentions 0x70 and 0x6C, so I will update it to name the members instead. Other parts of this file, such as the `buffer[1] == 'e'` branch or any other numeric command bytes, still need a look to see whether they should use the enum too.

A test should pin down the exact byte arrays each public method passes to _handler.Send. The first three bytes and the trailer must match the previous literals for every command, including the moisture and temperature payloads. The test should also feed a fake response frame for each code into the receive path and assert that the matching delegate fires: restore factory settings, barcode scan, inventory, read, write, kill, lock, perma-lock and stop. CommonLock should still default to the lock code when no code is passed, and PermaLock should still pass its own code.